Triangle clipping against a plane sometimes picks the wrong pair of intersecting edges. When edges AB and BC both cross the plane, the result is built from the wrong intersection points and the clipped geometry is distorted. The clip should use whichever two edges actually cross.

For each plane, the code tests the three triangle edges with LinePlaneIntersection, giving ABIntersects, ACIntersects and BCIntersects, with their points in intersectionA, intersectionB and intersectionC. The branches then check pairs of flags. The first branch, which handles edge pairs involving A, fires whenever AB or AC intersects. So if the real crossing pair is AB and BC, the first branch wins and BC is never used. The else-if branch has a similar looseness.

I am tightening the conditions without reordering them. The first branch now requires that BC does not intersect, so it covers only the AB plus AC case. The second branch accepts AC, or BC when AB does not intersect. Things I still need to check: that the AB plus BC case, where AB and BC cross and AC does not, now reaches the correct branch or a later one, since neither of these two takes it. I also need to check which branch the AC plus BC case lands in. And I need to know how a vertex lying exactly on the plane behaves, where all three flags can be true. Tests should clip triangles for each pair of crossing edges and check the resulting vertices.